Three problems show up in this grid control. The Add Row button can become enabled even when row addition and deletion are handled internally. Clearing a paged column resets the wrong number of visual rows. After a dynamic list changes, the screen can keep showing values that were just dropped because they are no longer in the list. The grid should offer only the actions it allows, clear every row it shows, and display the current data.

The block that enables the add-row button checks two things: that lstVisualRows.Count is below MaximumNumberOfRows, or that the first column's DataElement is unpaged with MaximumNumberOfRows at -1. It never looks at RowAdditionDeletionHandledInternally. So a grid whose rows are managed internally can still offer Add Row to the user. I will put RowAdditionDeletionHandledInternally == false in front of the existing condition as an extra requirement and leave the rest unchanged. I still need to check what the branch that is not taken does with the button.

When a column on a paged element is cleared, the loop bound comes from de.PageManager.PageCount and is then capped at lstVisualRows.Count. PageCount is the number of pages, not the number of rows on a page. The comment above it already says the aim is to clear based on the grid rows. When there are fewer pages than visible rows, some rows keep their old values. PageSize is the correct bound, and the existing cap against lstVisualRows.Count stays in place.

In the list-refresh path, ShuttleDataValues(BusinessObjectToUserInterface) runs before the code that builds the list of valid values and clears entries no longer in it. The user interface therefore receives values that are about to be cleared. I will move the shuttle call to after that clearing loop, still inside the same block, so it runs once with the cleaned data.

Tests should cover these cases:
- An internally handled grid never enables Add Row.
- Clearing a paged column with a page size larger than the page count empties every visible row.
- After a list update removes an item, the control no longer shows that item's value.